Today's reminders for things like member birthdays never pop up on their own after login. Right now the only way to see them is to open the "今日提醒" screen from the 系统 menu by hand. When the system-remind setting is on, the main window should open today's reminders as soon as it appears after login. When the setting is off, nothing should pop up. Staff should see birthdays and similar reminders without having to go looking for them.

Today the test builds a RemindWindow directly, shows it, and checks a few things. The title reads "今日生日自动提醒". The content panel's grid lists card 8001. RemindList holds two entries. After btnNext_Click the counter reads "(第2/2条)". Nothing in MainForm opens that window by itself, so the login-time reminder exists only as a menu entry. The fix is to hook MainForm's Shown event and, when ZENRARENConfig.EnableSystemRemind is true, show a RemindWindow owned by the main form. Using Shown rather than the constructor means the reminder appears over a visible main window. Passing the owner lets a test find the reminder through OwnedForms. The menu entry for "今日提醒" should then set ShowRemindType = 1 explicitly, so opening it by hand stays distinct from the automatic login popup.

The test should check both sides of the setting. With EnableSystemRemind off, showing MainForm and pumping messages with Application.DoEvents must leave no owned RemindWindow. With it on, there must be exactly one, and the checks that used to run against a standalone window now run against that one. EnableSystemRemind is global state, so I save it first and restore it in a finally block, or a failure would leak the setting into other tests.

These tests now create real top-level forms and run the message loop. Windows Forms under Mono probably cannot start safely from two test threads at once. That is why I turn off xunit test parallelization at the assembly level. The member list's ticked-members SMS path gets its own test too, since it now opens SmsGroupSendsForm.